When there is no valid transaction total, the customer-facing price display clears the gross amount but still shows a net amount of 0.00, so the two amounts disagree. Both should be blanked together. Separately, the customer fiscal info search dialog and the NF525 information dialog are opened repeatedly and never released, so their resources build up over a long till session.

In the price display code, grossPrice starts at -1m, and the comment says -1 marks "no valid total" and clears the amount. netPrice, however, starts at 0m. When BL.CurrentTransaction is null, or probably whenever the branch that fills in the values is skipped, gross is cleared while net renders as a real zero. Starting netPrice at -1m as well puts both values under the same sentinel convention. I could special-case the null-transaction path, but the sentinel already exists, so matching the initial value is the smaller and more consistent change. I still need to check that the code formatting netPrice treats -1 the way the gross path does, and that no branch sets gross without also setting net. A test should pin down that with no current transaction both fields come out blank. It should also check that the comment's example, a total of 12.20 with 2.20 tax, still gives a net of 10.00.

In the BLogic event handler, OpenCustomerFiscalInfoSearchForm and ShowNF525InformationForm each create a form, call ShowDialog, and drop it. A modal form is not disposed when it closes, so its handles stay alive until finalization. I'll wrap each one in a using block. I must read cfisf.Customer inside that scope so it is captured before disposal. Nothing else about how retVal is returned changes.